The buddy animation setup names its two size arguments centerX and centerY. They are really the width and height passed to RetrieveAnimationCells, so the names mislead anyone reading or tuning the sequence. Rename them to say what they hold. The values and the behaviour of both buddy animations must not change.

This method builds two cell arrays, buddy1 and buddy2, with RetrieveAnimationCells. Each call receives a pair of floats set to m_HALF_CANVAS_WIDTH and 256. Elsewhere in the project the same overload gets clearly dimensional values, such as canvas width and height or logoWidth and logoHeight. So these floats are the cell size, not a center point, and the names centerX and centerY suggest positioning that never happens. I am renaming them to buddyWidth and buddyHeight, in line with the logoWidth and logoHeight convention. I am not inlining the literals, because the named locals document the second argument.

The pair is reassigned before buddy2 with the same values. I keep that reassignment so each call stays self-contained and the change stays a pure rename. The assigned values, the call order and the file-path arguments all stay as they are, so nothing observable changes. The other node files are getting similar tidy-ups, such as dropping redundant float casts and renaming an unclear local, so this fits that cleanup. No test change is needed beyond confirming the build and that both buddy sequences still render at the same size.